The private helper in MainGame that plays the little scale "punch" on level and score labels is named `SclaingS`. The name is misspelled and does not say what the helper does, so anyone reading the upgrade and scoring code has to open it to learn that it is a feedback tween. I'd like it renamed to something clear and correctly spelled, and every call site updated to match. Nothing about the effect itself should change: the same labels should animate the same way at the same moments.

Right now every upgrade and score handler in MainGame calls `SclaingS` on a text object. That covers attack, defense, bread max, dia max, dia speed, dia gain, bonus coin, and the red and blue team scores. The helper sits in the Effects region. It sets the target's localScale to Vector3.one, then starts a LeanTween.scale toward 0.8 on each axis over 0.8 seconds, and it keeps the returned LTDescr. Its summary comment says the reset to one happens first so that repeated calls do not compound. In other words it is a punch-scale effect, but the name is a typo of "scaling" with a stray trailing S, which tells a reader nothing about that.

This is a pure rename. I want the name to say what the effect is, not how it is built, so `PunchScale` fits. It matches the wording the summary already uses ("before each punch") and sits well next to `PosMove` in the same region. I could go more general, something like `ScaleAnimate`, but that would hide the snap-back behaviour the comment describes. I could also fold the tween into each caller, but that would copy the reset-then-tween logic nine times and invite the compounding bug the comment warns about. Keeping one helper under a better name is the smallest and clearest change.

The method is private (no access modifier) and takes a GameObject, so the only callers should be inside this class. Every call site I know of has to move to the new name. I'll still search the project for the old identifier in case a SendMessage, Invoke, or inspector-wired event uses it by string, because the compiler won't catch those. Its signature takes a parameter and it returns void, so a UnityEvent hookup seems unlikely. A string-based call is still worth ruling out, since a missed one fails silently at runtime instead of at compile time.

The body stays as it is: the scale reset, the tween target, the duration and whatever follows in the helper. The summary comment stays too, and now reads naturally above the new name. The call sites stay in the same order relative to the text updates and the audio playback around them. In the defense and bread paths the punch still happens before the CreateAudio clip is set and played. In the score path it still happens before `PosMove`.

For checking, the point is that behaviour is unchanged. Each upgrade and each score change should still animate its own label once. Rapid repeated triggers should still start from scale one and not shrink cumulatively. A PlayMode test could call one upgrade handler twice in a row and assert that the label's localScale starts the second tween from one. Beyond that, a clean compile and a search finding no remaining `SclaingS` references are the main proof.